This DOCX writer code in the AlviVik namespace is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag3, and the very next line tests that boolean. This shows up in the paragraph spacing writer, the pen and theme writers, the hatch ID lookup, the arc angle normalisation and ToHexString. The pattern doubles the line count of each branch and hides what is actually being tested. I want these conditions to read directly, so the code is easier to review and maintain. Behaviour must not change at all.

Throughout this file, branches follow one shape. A condition such as bFrameText != 0, pPen == null, ThemePartWriter == null, uHatch == 3U, num > 360.0 or text.Length < 6 is assigned to a local bool, and the local is then tested in an if on the next line. Each of these locals is used exactly once, right away, and nothing reads it afterwards. So the indirection adds no meaning. It only makes the reader map flagN back to its expression, and in the nested hatch lookup it grows into a ladder of flag2 through flag6 that hides a simple comparison on uHatch.

My plan is to inline each single-use flag into its if. The conditions themselves stay exactly as they are: same operators, same operands, same constants. That covers the spacing block (bFrameText, bFirstPar, nBaseLine2), the early returns in the pen and theme writers (return 1 and return -13), the hatch chain that indexes DocXVar.arrHatchIds, the start and sweep normalisation that reads through the pdStart and pdSweep pointers, and the three tests in ToHexString.

One case needs care. In the spacing code, flag4 is a real variable: it is initialised to false and probably assigned and read further down. I will leave it alone. I will only touch locals whose whole lifetime is "assign, then test once". I also considered restructuring more, for example turning the nested else/if chain on uHatch into a switch or else-if. I am holding back from that here. It would change the nesting and possibly the fall-through to the final else, and I want every branch to keep its exact structure so the change is purely mechanical.

On evaluation semantics, each removed local held the result of an expression with no side effects, evaluated once just before the if. Inlining it evaluates the same expression once, at the same point. There is one thing to check: the expression must not depend on anything that changes between the assignment and the test. There is nothing in between in any of these cases. In the angle code, num and num5 are already copies of *pdStart and *pdSweep, so the pointer reads happen where they did before. In ToHexString, the num > 0 check still guards the do/while loop, and text.Length < 6 is still tested after that loop. No other file depends on these locals, since they are method-scoped.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few things. The first is the spacing output for a frame paragraph (w:before "0") versus a non-first paragraph. The second is the hatch ID returned for uHatch values 1 through 5 and for an unlisted value. The third is ToHexString for 0, a single digit, a value that needs letters, and its padding for short results. The fourth is the arc normalisation for a start above 360, a negative sweep, and a negative computed start. Those cases exercise every branch I am touching.